The lookup checks in the joins code cache their delegates in fields with names like OrderKeySelector14, ReportKeySelector12, FormKeySelector1, OrderReportFilter13 and OrderFormInvoiceSelector3. These names say nothing about what the cached delegate does, and their numbering has no clear meaning. Anyone reading a check has to trace each field back to the method assigned to it. The fields should be named after the method each one caches, so a check reads for itself. Behaviour must stay exactly the same: the same joins, filters and results, with each delegate still created once and then reused.

Each lookup check builds a join between mainRecords and either supplementRecords or transferRecords. It takes two key selectors, a join result selector, a filter and a projection, then adds the matching ActRecord results to errorSegments with AddRange. Every delegate is cached lazily using the pattern field ?? (field = Method). That way the first call assigns the method group to a private field and later calls reuse the same delegate. Keeping that caching is a requirement of this work, so I am not touching it.

The problem is that the cache fields are named OrderKeySelector14 to 18, ReportKeySelector12 and 13, FormKeySelector1 to 3, OrderReportJoinSelector12 and 13, OrderFormJoinSelector1 to 3, OrderReportFilter12 and 13, OrderReportInvoiceSelector12 and 13, OrderFormFilter1 to 3, and OrderFormInvoiceSelector1 to 3. The numbers do not always start at one and do not line up across groups. For example, OrderKeySelector15 pairs with FormKeySelector1. Words like "Order", "Report", "Form" and "Invoice" do not match the record types involved, which are ExtensionRecord, SupplementRecord, TransferRecord and ActRecord. Where those names came from is unclear, but they do not describe the code.

Each field holds exactly one method, so the simplest clear name is the method's own name in camelCase. OrderKeySelector14 becomes readRecordCode, ReportKeySelector12 becomes readReferenceCode, and OrderReportFilter12 becomes hasOpenStatusMismatch. The same rule covers every field through buildResultTheta. I considered two other options. I could rename by role, such as mainKeyForCodeCheck. I could also drop the fields and pass method groups directly. Role names would still force a reader to look up which method sits behind each field. Passing method groups directly would allocate a new delegate on every call, which undoes the caching. Naming fields after their methods keeps the lazy pattern and makes each line read plainly.

Two things need checking. First, camelCase field names must not clash with anything already in the class, such as locals or parameters named readRecordCode. Inside these blocks the locals are b, g, k, o, fst, func, selector, source and collection, so nothing conflicts there. Second, C# is case-sensitive, so readRecordCode = ReadRecordCode still binds the method group to the field without ambiguity. The declarations live in another file of the partial class under the comment "Delegates the lookup checks cache on first use, grouped by type." They must be renamed in the same step, keeping the same grouping by delegate type so each field keeps its exact type. I also need to search the project for any other reference to the old names, including reflection or serialization that uses field names as strings. That probably does not exist for private delegate caches, but I should confirm it.

Edge cases are minor. Each field is still written only inside its own check, so no two checks share a cache. The ?? guard is not thread-safe, and it was not before either. Two concurrent first calls could each create a delegate, which is harmless because both point to the same method. I am leaving the comment about AddRange enumerating at call time unchanged, because it is still accurate.

A test should pin down that results are unchanged. For fixed inputs, each check should produce the same ActRecord sequence in errorSegments before and after the rename. The tests should cover the code, slot, serial, amount and count joins, including a case with no matches and a case with duplicate keys. A second test can call a check twice and assert the results are identical, which confirms the cached delegates behave correctly on reuse.